In the loop that builds labelled points from each polygon's vertices, the new point object sits in a local literally called `var`. That only compiles because `var` is a contextual keyword, and it makes lines like `var.Label.LabelIndex` or `result.Insert(var, var)` hard to read and easy to misread as type declarations. The local should get a plain descriptive name. Nothing about label placement, masking or insertion into `result` should change. The goal is readability as part of a wider naming cleanup.

The block walks `poly.Coordinates` and, when `result.GetPoint(poly.Coordinates[i], toler)` finds nothing, creates a `Point` with `CoordinateValue` set to that vertex. It builds a triple of the previous, current and next coordinates, wrapping at the ends via `poly.NumPoints - 2` and index 1, and calls `CreateLabel`. It then sets `Label.LabelIndex` from `ind++`, sets `PointNameType` from `obdevik.Type` and calls `SetPointLayer` with the obdevik type. It builds an envelope around the label centre, adds that envelope's boundary to `avoidMasked`, and inserts the point into `result`. All of this is right. The only problem is that the local holding the point is named `var`, which reads like the keyword wherever it appears in member access or as an argument.

I'll rename it to `point`, since that is what the object is and nothing else nearby in the loop is called that. I'm not moving the masking code or the triple construction into helpers. That would mix a behavioural refactor into what should be a pure rename, and this pass is also renaming unclear locals in other classes. I need to replace every use: the initializer, the `triplecoo` array, `CreateLabel`, the label index, the two property and layer calls, the five references in the envelope arithmetic, and both arguments to `result.Insert`. Any one I miss would simply fail to compile, so the compiler will catch it. I should also make sure `point` doesn't shadow or clash with a name in the enclosing scope.

Because only an identifier changes, no behaviour changes. Existing label-generation output is the check: the same polygon input should give the same points, label indices and masked envelopes as before. A comparison test of `result` contents on a sample polygon set would pin that down if one doesn't already exist.